In the A3 company selection dialog, companies don't reliably show their exercises. When a company's key is a text description, especially one containing a space such as "Acme SL", its exercises fail to appear beneath it, and building the list may fail outright. Each company should list exactly the exercises that belong to it and no others, whatever characters its description contains. Otherwise users cannot pick the exercise they need to export.

When the company tree is built, each company's exercises come from a DataView over the periods table. The view is sorted by A3ERC_DESCRI and filtered with a RowFilter formatted as "A3ERC_FKECL = {0}" with empCode inserted bare. That only works if the key is numeric. Here the company key is probably the description text, so the filter expression ends up like A3ERC_FKECL = Acme SL. DataView parses that as a column reference followed by stray tokens, which gives a syntax error or no match instead of a string comparison. The fix is to put the value in single quotes. I also double any apostrophes in it, so a name like O'Neil still parses as one literal. I prefer this to filtering the rows by hand in a loop: the sorted view and the foreach over it stay as they are, and only the literal changes.

The test should reproduce the case with a space. It uses one company "Acme SL" with alias "ACME" and two periods, one for "Acme SL" and one for another company. Through reflection it calls InitFlexGrid and SetCompaniesTreeWithPeriods on a form built with a null argument, then reads m_flexGrid. It asserts the grid has two rows: the company row "Acme SL / ACME" and then its exercise "2024". That proves the other company's period is filtered out.